When a guild's emblem uses a national flag and I open the emblem editor, it shows the custom-parts tab, and a custom emblem opens on the flag tab. The editor should open on the tab that matches the emblem's current type, and after swapping types it should show the other one. Today it edits the wrong kind of emblem.

In ShowCurrentEmblemType, the switch on m_Emblem._EmblemType turns tabs on the wrong way round. For GuildEmblemType.Nation it activates m_CustomTypeTab and hides m_NationFlagTypeTab. For Custom it does the reverse. The comment says this is deliberate ("the opposite of the current type"), but that confuses the visible tab with the swap label. The label names the type a press would switch to. The tab should match the type in force now. So I swap the two SetActive pairs in each case and correct the comment. I leave swapLabel alone, since it is a separate concern and probably reads correctly as the swap target.

For the test, I give the guild a Nation emblem type and open the editor. NationFlag should be active and Custom inactive. Calling the swap callback should flip both, which also shows that the swap path runs through this same method. The default branch keeps its "Not defined status" label, and I leave it untouched.